The doc comments on Chart3DBoxClass point to companion members by a bare number, such as "Load at 28", "GetEvent at 48" and "UnlockChildsUpdate at 115". Nothing says what that number means, and it does not match the dispatch ids those members carry. A reader who follows the cross-reference lands in the wrong place. The comments should name each related member by its actual dispatch id.

Three summaries in Chart3DBoxClass point to a partner member: Save-style writing to Load, the event binder to GetEvent, and the child-update lock to UnlockChildsUpdate. The number after "at" is not a DispId. The writer itself carries DispId 105, yet it calls Load "at 28", which does not fit any dispatch numbering. The partner members are declared with DispIds 106, 111 and 160. The bare numbers are probably positions of some kind that drifted, and they point readers the wrong way. DispId is the stable, visible identifier on each member here, so I'll refer to it explicitly as "(DispId N)" rather than try to fix the positional numbers, which would go stale again.

The sibling Chart3DSerieClass and Chart3DClass comments have the same flaw (UpdateData, EndUpdate, LoadFromStream), so they get the same treatment for consistency. Only comment text changes. Signatures, attributes and behaviour stay the same. The only check worth making is that each cited DispId matches the [DispId] attribute on the named member. A small reflection test could pin that down.